The grid and include view elements (`MVCViewGrid` and `MVCViewInclude<…>`) have moved out of the `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements` namespace and now sit directly in `Fenlalio.CommonLibrary.MvcLib.ViewElements`. The generated controllers still use the old fully qualified names, so they no longer compile against the library. This applies to the application-profile management controller, the bulk-action controllers and the document uploader. Every generated controller should refer to these two types by their current namespace, so the MvcBase project builds again and behaves as it did before.

In this application-profile management controller, two fields use the moved types by fully qualified name. One is the include field that embeds `InAdminModeSelectorController` with its `InAdminModeSelectorModel` inside `ApplicationProfileManagementModel`. The other is the result-list grid field `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList`. Both still name `…ViewElements.Elements`. Every other element in this file uses `Elements`: the table rows, the cells and `MVCViewLink`. Only the grid and include types moved, so I can't rewrite the namespace across the whole file. I change exactly those two declarations.

I could add a `using` directive or an alias and keep short names. The generated code, though, qualifies these view-element types fully. Staying with that style keeps the file consistent with what the generator emits, and it avoids the ambiguity a short name could cause. So each occurrence gets the full new name.

The same fix has to reach everywhere these types appear. That covers the bulk-action controller's `LoadModel` and `InitIncludeModel` parameters, the `new MVCViewGrid(...)` construction sites in the batch-input and document controllers, and the cached `_grdMultipleFilesGrid` field. The field types and the constructed types must match, or assignments stop compiling. Several of those classes are also becoming `partial`. That is probably related to the move, but it doesn't touch this file's declarations. Before I finish, I still need to search for any other remaining `Elements.MVCViewGrid` or `Elements.MVCViewInclude` references, including hand-written partials. Behaviour should not change, since only the type's namespace is different. The real test is a clean build. Beyond that, a smoke render of the management screen would confirm that the admin-mode include and the result grid still appear.